The price optimizer monitor cannot yet act on PNRs. From the monitor we want to pick scheme instances, either a hand selection, the monitor's filter and search, or the active instances of chosen scheme versions, and get the PNRs of their bookings, each once, with a count. Before starting work on a given GDS we also want to know which of those PNRs are already stored only under another GDS, so they are not sent to the wrong system. Without this, users have to collect PNRs by hand, and mistakes slip through.

This booking service already turns a PNR and GDS into a `GdsBooking` through `GdsBooking.GetBooking`, and it has a `FindGdsBookings` lookup by PNR. Nothing here yet goes from scheme instances to PNRs. The monitor-side code in the sibling service works in scheme instance ids, which it gets from `BookingOptimizationService`, and it builds DTOs. So the gap is a bridge from instance ids, filters or scheme versions to a distinct PNR list, plus a GDS consistency check over that list.

For the id-based variant I parse each id as a Guid and load it with `SchemeInstance.GetAsync`. I keep the instance only when `GetMainItemId` reports `GdsBooking` as its type and `GetBookingPNR()` returns a value. Bad ids, missing instances, non-booking main items and null PNRs are skipped silently. This differs from `GetBookingBriefDtoList`, which reports failures as warnings. Here the caller only wants PNRs to act on. Duplicates are dropped, keeping first-seen order. The filter overload asks `BookingOptimizationService.GetBookingOptimizationData` for the ids and reuses the id variant. Its total is the number of distinct PNRs, not the number of instances. The scheme-version overload takes a '|'-separated list and turns it into monitor filters through `UserContext.Current.GetFilters`, with an empty search. That depends on a current user context, so callers outside a request probably can't use it. I still need to check how `GetFilters` treats empty input.

For the GDS check I return the PNRs that have at least one stored booking, all of whose bookings are in another GDS than the requested one. A PNR with no stored booking passes, because we can't tell it is wrong. A PNR with a mix that includes the requested GDS also passes. A null list is treated as empty. The lookup is synchronous, so I wrap the result in `Task.FromResult` and accept the cancellation token only for a uniform async signature.

The monitor endpoints and their tests need to call these methods. The scheme-instance service gains defaulted tokens and ticket and e-mail helpers alongside this. Tests should pin down several things: duplicates collapse to one PNR; unparsable, unknown and non-booking instances are skipped; the count equals the distinct PNRs; `CheckGdsTypeAsync` flags a PNR stored only under Amadeus when asked for another GDS; and an unknown PNR is not flagged.